Every test class repeats the same few lines to start the game from a given save: make a temp directory, write playerprefs.json, boot, and wait for the main screen. The upgrade tests should stop copying this and use one shared way to launch with given save values.

Right now UpgradeTests.Boot builds a temp directory with Game.Temp and writes a playerprefs.json containing tutorialPhase -1 plus the wood, coins and hardCoins it is given. It then calls Game.Boot and waits up to 10 seconds for UIController.uiState to reach UIState.Main. Every other test class has its own copy of this. Some copies wrap the braces inside the helper and some make the caller pass them, and MenuTests also writes a cloud.json. I'm adding Game.Play(prefs, cloud) to the Game helper. It wraps the JSON members in braces, writes cloud.json only when a cloud value is given, boots, and waits for Main. Keeping the brace wrapping inside Play means callers pass only the members, so the style is the same everywhere.

In this file, Boot becomes one call to Play with the members written without braces, and the System.IO using goes away. The other test classes switch over the same way. QuestTests has to change its defaults and literals to the form without braces, and Boot("{}") becomes Boot(""). MapTests still needs to reboot from an existing save directory, so it calls Game.Boot and Until directly there instead of going through Play. The existing upgrade tests should still pass, and that confirms the save values reach the game the same way as before.